The drone code picks particle effects by passing bare numbers into the game's particle manager array, such as 3, 8 or 10. Nobody reading a death, shield or spawn effect can tell which visual style a number means without checking how the managers are set up. That makes the effects hard to change and easy to break if the managers are ever reordered. Every particle lookup in the drone should name the kind of particle it wants, and the same should hold wherever else the game uses these indices, with no visible change in game.

Right now the drone reaches into game.particle_manager with integer literals everywhere it spawns an effect. Destroy uses index 3 for the ring burst on a normal death, 8 for the rotating flashes (twice on exit, once more on both paths), 7 for the glow, 0 for a coloured dot burst and 10 for a white dot burst. ApplyDamage uses 1 for the streak burst when a shielded or inactive drone absorbs a projectile. The spawn fade-in loop uses 10 and 8 again, and Shield and ShieldOff use 4 for the shield bubble plus 3 for a ring on the way down. The literals are the only link between a call and its visual style.

The trouble is that the meaning lives somewhere else entirely, probably in the order the managers get built. A reader of Destroy has to go and look that up, and if anyone inserts or reorders a manager, every literal across the codebase silently points at the wrong effect. Nothing fails, the game just looks wrong. The fix I want is a named enum, ParticleType, whose members stand for the manager slots, and to index with (int)ParticleType.X. From how the indices are used here, the names I will use are DOT for 0, TRAIL for 1, RING for 3, SHIELD for 4, GLOW for 7, FLASH for 8 and NORMAL_DOT for 10. I still need to check the enum's declared values against the real manager setup order. The cast only keeps behaviour the same if each member's integer equals the old literal, so the enum must be in the same order as the array or carry explicit values.

I thought about other ways. Named int constants on the game class would work, but an enum groups the kinds together and makes a stray integer stand out. Separate fields per manager, or a lookup method, would mean changing how particle_manager is declared and filled, which is a bigger change than this needs. I am keeping the array and its indexing as they are and only replacing what goes into the brackets. Every argument after the method name stays exactly as it is: positions, counts, colours and the float tuning values. This is a naming pass, not a visual retune.

The edge cases are about mapping, not logic. Index 8 shows up four times across two methods, 10 twice, 3 twice and 4 twice. Getting any one of them wrong turns a ring into a flash or a shield bubble into a glow. So I will go through by value, not by call site, to be sure every use of one number gets the same name. The conditions around the calls, such as the exit branch in Destroy, the shield, active and alpha check in ApplyDamage, and the spawn_effect countdown, do not change.

This is not limited to the drone. Another class that tracks hp against base_hp triggers a ring explosion at index 3 when it dies, and it should use RING too, so the same slot has one name everywhere. I also want to search the whole project for any other particle_manager access with a literal, because a missed one would not break the build and would leave the fragile pattern in place.

For testing, the key check is that the enum's integer values equal the indices the managers are built at, ideally tied to the code that fills particle_manager so a reorder fails loudly. Past that, a quick play check of drone death, exit, shield on and off, projectile deflection and respawn should show the same effects as before.